Several method parameters in the cash-register game code have cryptic names. Examples are `Tra` and `fp` on `Item.MoveToPosition`, and `Array`, `A` and `SET` on `ClientMoney.ActivateStacks`. `CaluclateClientMoney` is misspelled. Callers and readers should see descriptive, correctly spelled names, with no change in behaviour.

Right now `MoveToPosition(Transform Tra, bool fp = false)` takes the target's position as `CurrentTarget`. It copies `fp` into `MoveToFinishPosition` and, when `fp` is true, blanks `TXT.text`. Nothing in the signature says that `fp` means "move to the finish position". I am renaming the parameters to `Target` and `ToFinishPosition` and updating every use inside the method body. The default of false stays, so existing positional calls keep working. What I still need to check is whether any caller passes these arguments by name, such as `fp: true`. Named arguments bind to parameter names, so those calls would stop compiling and must be updated with the rename.

The same cleanup applies elsewhere. `ActivateStacks` gets `Objects`, `Count` and `Active`, and its summary comment must match the new names. `CaluclateClientMoney` becomes `CalculateClientMoney` in `CashRegisterManager` and at every call site, including the rule tests. Existing tests should still pass unchanged, and the change rule (a total of 1234 gives 66, 1300 gives 0) should still hold.